Quest generators for citizens and other quest managers have no data source. Items, entities and generators are loaded from JSON files under Resources, but quest task definitions cannot be loaded the same way, so citizen quests have nothing to draw from. I want task entries loaded from a "Tasks" resource file like the other databases, with a missing file giving an empty database. They should be reset along with the rest and be resolvable by entry type.

DataManager currently keeps lazily loaded singletons for items, entities and generators. Each is built by LoadDatabase from a resource path, which hands the result back through a callback that sets the cached field. The levels data is kept separately. The reset path nulls each cache and destroys the level data's GameObject. A type-based lookup picks the database by asking whether ItemData, EntityData or GeneratorData is assignable from the requested type, and returns null when none matches. The new quest code (a TaskDatabase whose instance comes from DataManager.tasks, and citizens that look up TaskData by QuestType.Citizen) needs one more database wired into the same machinery.

I follow the existing pattern exactly rather than loading tasks inside TaskDatabase itself. That keeps one place that knows the Resources paths, the file format and the reset behaviour, and TaskDatabase.instance simply delegates to it. I add a TasksPath constant, a cached _tasks field and a tasks property that calls LoadDatabase<TaskDatabase, TaskData>. I clear _tasks in the reset and add a TaskData branch to the type lookup. The header comment should list "Tasks" with the other database files. The file needs Mimenia.SDK.Quests imported.

On edge cases: a missing Tasks.json should yield an empty database, as the header describes. MainGenerator then stays null, which the manager has to tolerate when generating. That probably still needs a look. After a reset, the next access must reload.

A test should check that tasks returns the same instance on repeated access and a fresh one after reset. It should also check that the type lookup for a TaskData subtype returns the task database, and that an absent file gives no entries rather than an error.